Some local and parameter names in the poker-hand code no longer say what they hold. Both Exists overloads use nameSearchDelegate even when the search is by initiator, not by name. I want these renamed to match their contents so the code reads correctly, with behaviour left unchanged.

Both Exists overloads build a search object, hand its IsPlayer method to internalCollection.Find, and return whether a match came back. The overload taking an IActionInitiator builds an InitiatorSearch, but its local is still called nameSearchDelegate. The string overload's variable does hold a NameSearch, but calling it a delegate is also wrong, since it is only the object whose method becomes the predicate. The fix is to give both overloads one neutral name, search. That is clearer than repeating the type in two different variable names, and it keeps the two methods parallel. Find and the null check stay exactly as they are.

The same clean-up covers nearby misleading names. The PlayerHandInfo constructor's handId parameter is assigned to uniquePlayerId, so it becomes uniquePlayerId and the assignment uses this to tell field from parameter. The split player names become names, and the loop variable in Contains becomes playerInfo. All of these are local renames, so nothing outside changes, and existing tests should pass unchanged.